The XML doc comments in the mobile import code, such as MobileImportLedgerPolicy and MobileImportStatusMap, cite section numbers from external spec documents ("同梱 SPEC §6.3", "0012 §4.3・0011 §5.2", "§7.5"). Those references don't help a code reader and risk going stale. The comments should describe behavior on their own terms.

MobileImportLedgerPolicy's class summary currently ends its contract statement with a parenthetical "同梱 SPEC §6.3". The summary on the pending-image purge gate carries "0012 §4.3・0011 §5.2". MobileImportStatusMap.IsRetryable does the same with "同梱 SPEC §7.5". The prose around each citation already says what matters: the policy is pure and doesn't touch the DB, the gate decides whether deleting held images may run, and IsRetryable lists states a button can retry. So I can drop the citations and keep the sentences. I'm not moving the references elsewhere, because a section number in a doc comment only helps someone holding that exact document version.

This is comment-only work. No signatures, conditions or paramref/see references change, so behavior stays the same and no new test is needed. Other files in this namespace probably have similar citations, and I'll search for "§" and "SPEC" to strip them consistently.